Terrain baking needs two guarantees that the tests do not cover yet. First, a terrain split into a grid with ambient occlusion and indirect lighting, baked with no progress callback set, should give each chunk the same colours as an equivalent earlier bake and report only the successful-conversion line. Second, a terrain that cannot be baked should keep its transform position, so a failed bake leaves the scene untouched.

The terrain test already bakes a `far` mesh and checks its occlusion colours. It never covers a grid bake that runs with `MMGenerator.callback` set to null and has indirect lighting enabled next to ambient occlusion. That path probably goes through different progress and texture handling. The generator fixes that come with this work, the mipmap guard on the indirect cube map and the occlusion mixing when occlusion is off, touch exactly this area. So I add a case that enables `MMData_IndirectLighting`, clears the callback and calls `MaterializeTerrain` with `Grid(5, 5, 2)`. It asserts that `infoFull` holds only "(Terrain) successful conversation" and that `chunks[1].colors` equals `far.colors`. That pins down both the absence of warnings and the matching colours.

For the failure case, `ATerrainThatCannotBeBaked_SaysWhy` currently uses a terrain at the origin. If the bake moved the terrain and did not restore it, that test would never notice. I place the hill at (5, 0, 5), keep the existing null result and `TerrainToMesh_Is_Not_Active` checks, and then assert the position is still (5, 0, 5).